The runtime unit's class-reference support does not line up with the rest of the libraries. The metaclass lookup works in terms of its own class-reference type, while generated units, the SysUtils exception helpers and the dataset code derive from and pass around a different one. These need to be a single shared type so that class references, parent lookups and InheritsFrom checks work across units. Code built on the runtime also needs two more things: a per-thread record of the exception it last caught, and a way to turn a Pascal ShortString byte buffer into a .NET string, including a provider-aware formatting variant.

Today GetTypeClass takes a RuntimeTypeHandle and looks it up in MetaTypeMap. On a miss, a type that is not itself a class reference has its nested "@Meta"-prefixed type checked for a static "@Instance" field. Failing that, the lookup recurses up the base chain, and if the base's metaclass has a parameterless constructor it builds a new one and calls SetInstanceType. The last fallback constructs the class-reference type directly, and the result goes into the map. TypeClassOf returns null for null, returns a metaclass object as itself, and otherwise calls GetTypeClass. All of this is typed as TTypeClass. The nested meta classes in SysUtils and the dataset unit, and ExceptionHelper.CreateMsg and CreateFmt, are declared against Elrevia.Delphi.System.j instead. Two names for one concept cannot stay in step.

I am settling on one name, TMetaClass, defined once with the constructors and the SetInstanceType, InstanceType and ClassParent members that this lookup and the helpers depend on. Inside GetTypeClass and TypeClassOf the change is a straight rename: the return types, the locals, the "as" casts, the two IsSubclassOf checks and the final constructor call. The algorithm stays the same. The constructor fallback still needs a parameterless constructor, and the RuntimeTypeHandle constructor still has to exist for the last-resort path. An alias or a thin subclass bridging TTypeClass and j would also compile, but the IsSubclassOf checks and casts would then depend on which of the two a nested meta type happened to derive from. One concrete type avoids that.

The other files have to move with this. The SysUtils and dataset meta classes must derive from TMetaClass. The calls that go through jy now use CompareStrings and need the helper under that name. The RuntimeRequiredAttribute block with its nested meta class leaves the dataset file, and the new shared file carries the unit-name, identifier and subrange attributes plus Text. Anything else still naming TTypeClass or j needs to be checked before this builds.

For exceptions I want a [ThreadStatic] Exception field next to ThreadObject. Runtime code sets it when it catches an exception and clears it again on success. Because it is per thread, one thread's failure is not seen by another. Each caller still has to clear it on success, or a stale value will remain.

The ShortString reader takes a byte array whose byte 0 is the length and whose characters follow it. A null or empty buffer gives "". The count is Math.Min(Data[0], Data.Length - 1), so a length byte larger than the buffer is clamped instead of reading past the end, and a zero length gives "". Decoding goes through the unit's AnsiEncoding. The formatting variant decodes the buffer and then calls ToString(AProvider). Its AFormat argument goes unused and should get another look.

Tests should check that GetTypeClass returns the same instance on repeated calls, that a type with no nested meta class gets a TMetaClass whose InstanceType is that type, and that TypeClassOf(null) is null while TypeClassOf of a metaclass object returns that object. For the reader, tests should cover null, an empty array, length zero, a length byte that exceeds the buffer, and a normal buffer. A small test should also confirm that the exception field set on one thread stays null on another.